EXIFLOG only finds exiftool.exe when it is started from its own folder. If it is launched from a shortcut with a different "Start in" folder, or by dropping files onto it, it stops with the error "EXIFLOG requires a copy of exiftool.exe (with that name) in the same folder as EXIFLOG.exe." This happens even though exiftool.exe is right beside the program, which is exactly what that message asks for. The program should look for exiftool beside EXIFLOG.exe, whatever the working directory is. It should also tidy up the exiftool process it starts and collect all of its output reliably.

Right now MetadataCollector checks File.Exists("exiftool.exe") and builds its ProcessStartInfo from that same bare name. The check resolves against the current working directory. Process.Start with UseShellExecute false probably searches its own set of places, which may not match the check. So the check and the error message disagree: the message promises "the same folder as EXIFLOG.exe", but the code looks wherever the user happens to be. ImageMetadataList has the same pattern, and the tests hide the problem because the TestFiles static constructor forces the current directory to the base directory.

I'll resolve the path once, as a static readonly field built from AppDomain.CurrentDomain.BaseDirectory plus "exiftool.exe". Both the existence check and the ProcessStartInfo will use it in both classes, so the check and the launch agree. I considered searching PATH or the working directory as a fallback, but the message defines the rule as "beside the program", so I'll keep it strict. While I'm in RunExiftool, I'll wrap the Process in a using block so its handle gets released. OutputHandler is attached to both OutputDataReceived and ErrorDataReceived, and those events fire on separate threads. So the List.Add into CapturedOutput needs a lock. I'll lock on the list itself, which RunExiftool recreates before starting the process. The parameterless WaitForExit still drains both streams, so the list is complete afterwards.

For the tests, I'll remove the static constructor that sets the current directory. The exiftool test should run with the current directory set to the temp test folder. First it checks that metadata still comes back, meaning "File Name" is m31.fits. Then it moves exiftool.exe aside, asserts the exact error message, and restores the file in a finally block. Separately, the FITS number normalisation uses double.TryParse and ToString with the current culture. A de-DE assertion belongs beside that, and I'll switch both calls to the invariant culture.